The dialog for choosing a plan or template does not build cleanly. Its references to the saved application settings no longer resolve to the settings class, so the grid layout of the plan list cannot be restored or stored. Its OK button also needs to confirm the choice and close the dialog with a positive result. The dialog should compile, keep remembering column changes between openings, and accept the selection on OK.

Right now the code-behind reads and writes `Settings.Default.AddSubplanDialogGridViewSettings` when the plan combo box opens and closes. Inside the `Elvedex.SYRELIN.Application.Dialogs` namespace, the bare name `Settings` probably now binds to the `Elvedex.SYRELIN.Application.Settings` namespace, which holds `TaskColorSettings`, and no longer to the generated settings class. That breaks these calls. The same kind of clash is being fixed in the printing view model. I'll qualify both calls as `Properties.Settings.Default`. A using alias would also work, but spelling out the prefix matches how the neighbouring files are handled and leaves nothing to guess. Renaming the namespace would touch far more code.

The dialog also lacks an OK handler. The markup probably wires the button to `OkOnClick`. I'll add one that simply sets `DialogResult = true`. Unlike the new plan dialog, this one has no name or base-plan check here. If selection validation is wanted, that still needs a look. A test should check that OK gives a true dialog result and that grid settings survive a close and reopen.